In the services class, SeenHomework and SeenAgenda both take their item identifier through a parameter named circular_id, which looks like a copy from the circular method. That misleads anyone calling them or reading the form fields they send. The parameters should be named after what they carry, with no change in behaviour.

SeenHomework builds a FormUrlEncodedContent whose "homework_id" field is filled from a parameter called circular_id. SeenAgenda does the same for "agenda_id". The values are right, but the names say "circular". A reader or a caller using named arguments could think a circular id belongs there. I'm renaming the parameters to homework_id and agenda_id so each one matches the form key it fills. The form keys and the student_id field stay exactly as they are, so the server gets the same request. Any caller that passes circular_id: as a named argument would stop compiling, so I'll search the pages for that.

While I'm in this file, one method stores the result of JsonConvert.DeserializeObject<Response> in a temporary and then returns it. I'll return the result directly. A null or failed parse still reaches the same paths as before. Since behaviour doesn't change, a test only needs to check that each request still sends the same keys and values.